Saving supplier prices and localities breaks on ordinary data today. An article cannot have two supplier prices with the same unit (say "PCE") or the same remark. Removing a supplier price from an article leaves its row in the database, so it comes back on reload. Postal codes longer than three characters, like Brussels' "1000", do not fit. These are everyday entries, so they have to save and reload correctly.

The supplier-price mapping marks both Unite (length 10) and Remarque as Unique. That makes each unit and each remark table-wide keys, so a second price in "PCE" or a second "Prix net" remark is rejected by the schema. Neither is an identifier, so I drop Unique from both and keep the length on Unite. The RefArtFou uniqueness is a separate question and I leave it alone. In the article mapping, PrixFou is Inverse with Cascade.All, unlike Cles, Taxes and Images, which use AllDeleteOrphan. The comment there says plainly that removing a price from the list leaves its row behind. Switching it to AllDeleteOrphan makes RemoveAt followed by Save actually delete the row. For Localite, CodePostal is Length(3) and not nullable, which cannot hold four-digit Belgian codes, let alone longer foreign ones. I widen it to 15.

A test should pin all of this through real round trips in separate contexts. It creates a supplier with one delivery address, since I also want to confirm that Tiers.Adresses cascades; that mapping probably still needs a look. It adds an article with two PrixFou rows sharing unit and remark, and a Localite with code "1000". It reloads and checks the address name and the price count of 2. It then removes one price, saves, and reopens to check that exactly one price remains and the locality reads back as "Bruxelles".